The 800 by 480 reference layout and the height-based GUI scale factor are hard-coded in several screens: help, credits, HUD, pause menu, narrator and scenes. Those copies can drift apart. Each screen should take these values from one shared definition, so a change to the reference size applies to every screen at once.

In the Help screen, OnGUI computes the scale as Screen.height / 480.0f. It builds a GUI.matrix whose translation equals that factor. Then it draws HelpImage into a literal 800 by 480 rect. Credits does the same thing, and PauseManager and TextNarrator compute the identical ratio as Screen.height / 480f. GameHUD and Scenes repeat the 800 and 480 in their full-screen rects. The numbers have no single source, so a typo or a partial edit would misalign one screen against the rest.

I will use the shared Config values: ScreenHeightRatio for the factor, and SCREEN_DEFAULT_WIDTH and SCREEN_DEFAULT_HEIGHT for the rect. I am not reworking the matrix. The translation that equals the scale stays as it is, and so does BackButtonRect. I will apply the same substitution to the other screens so they stay consistent. HUD-specific numbers like 388 and 92 are not reference-size values, so they stay literal. Behaviour should be unchanged, and a quick check should confirm it: at a 960-pixel-high screen the factor is still 2, and the image still fills the scaled 800 by 480 area.